When the server refuses a request with a 400 and the body is empty or not JSON, the app fails with an unrelated null-reference or JSON parse error instead of saying what went wrong. Since the screens now show error messages to users, that text needs to be meaningful: the server's own message when there is one, otherwise the HTTP status text. File downloads also need fixing. A failed copy leaves a partial file that later counts as already downloaded. Streams and the web client are not closed on failure. Files with no extension can be announced to the gallery.

Both request paths in this helper handle a 400 the same way. They deserialize response.Content into a WebApiResult and throw "Server:" plus result.Message. An empty body deserializes to null, so result.Message throws a NullReferenceException. A body that is not JSON, such as an HTML error page from a proxy, throws a JsonException. In both cases the server's refusal is lost. This matters more now, because the view models that call these paths are starting to toast e.Message, and the user would see a parser error.

I will move the parsing into one small helper shared by both paths. It returns the Message, or null when the body is missing, is not JSON, or has no Message. It catches only JsonException, so other failures are not hidden. Both callers then fall back to response.StatusDescription. The "Server:" prefix stays, because callers can rely on it to tell server wording apart. The status-code-0 branch and the ErrorMessage branch stay as they are.

The download-to-file path creates the file, copies the download stream into it, and closes everything only if nothing fails. The existing comment already notes the consequence: a failure mid-copy leaves a partial file, and later calls report it as already downloaded. I will put the file stream and d.DownloadStream in using blocks. On any exception I delete filePath and rethrow, so the caller still sees the original error. One thing to check is what File.Delete does when File.Create itself failed because the directory is missing. It could probably throw and hide the first exception. The WebClient in DownloadFileFromUrl is never disposed, so it also goes into a using block.

The media-store check ".jpg.png.jpeg".Contains(extension) is a substring test. An empty extension matches, because every string contains "", and so do fragments like ".pn". A file with no extension is then sent to NotifyMediaStore. An exact match against the three extensions fixes this, and Array.IndexOf also returns -1 for a null extension instead of throwing. I am not changing case handling here.

Tests should cover the 400 cases: a JSON body with a Message, a JSON body without one, an empty body, and an HTML body. Each should give an exception starting with "Server:" that carries either the server's message or the status description. A copy that fails part way should leave no file at filePath and should rethrow. Only .jpg, .png and .jpeg should reach NotifyMediaStore, and an extensionless file should not.